In Lv_11, the click counter is misspelled as `curNnum`, and the sw_sq click handler is called `OnClickQian`, which does not match the object it handles. Level 13 calls its equivalent counter `curInt`. Both should get consistent, readable names so the level scripts are easier to follow. Behaviour must stay exactly the same.

Right now Lv_11 counts clicks on sw_sq in `curNnum`. The first click plays tiaoAnim, and a second click plays zdAnim only while `isGet` is still false. `isPlay` gates every branch. The handler is named `OnClickQian`, but it is registered on `sw_sq`, so the name hides what it is wired to. I'll rename the counter to `curNum` and the handler to `OnClickSq`, which mirrors how the Lv_13 handler `OnClickMj` is named. This is a pure rename, so the conditions `== 1` and `== 2 && isGet == false` and the `isPlay` gating stay exactly as they are.

Both names are private. The handler is assigned through `UIEventListener.Get(sw_sq).onClick`, so its registration has to follow the rename. I should still check that nothing references it by string, such as a SendMessage call or an inspector binding. In Lv_13 I'll rename `curInt` to `curNum` for consistency. The `>= 3` threshold stays the same there. No new test is needed beyond confirming that both levels still compile and behave the same.